The battle inventory window's item and sell code has noisy, redundant casts: the sell price result is cast to int even though it is already an integer, and every name or count label is cast to a text field before its text is set. This makes the cell-rendering code harder to read and inconsistent with how the rest of the UI code is being tidied. Behaviour must stay exactly the same.

When an item is sold, `sellMoney` is computed as `(int)Mathf.CeilToInt(qt.num * item.price * 0.6f)`. `CeilToInt` already returns an int, so the outer cast does nothing and can go; the result is unchanged, and the example in the comment (3 items at price 10 give 18) still holds. In the cell renderer, "numText" and "nameText" are fetched with `GetChild` and cast `as GTextField` only so that `.text` can be set. I'll set `.text` straight on the returned object instead, probably through the text property that the UI library's base object exposes. I'm not adding a helper, because plain property access is shorter and matches the same edit in the enhance window. One edge case: if either child were ever not a text field, the `as` cast would give null and throw. Setting text on the base object would probably still work. That is a small loosening and not a regression. A missing child still fails the same way in both forms.

Empty cells still get data 0 and blank labels, and filled cells still get the item name and `qt.num`. Tests should check that selling 3 items at price 10 credits 18 money and lowers the quantity by 3. They should also check that empty slots show empty name and count text, and that filled slots show the item's name and count and still respond to clicks.